In the block view code, two places fetch the tk2dSprite from ClickStateRefObject into a local called `ss`. The name says nothing about what it holds, and it makes the click and hint colouring logic harder to read. Give the local a descriptive name without changing how blocks are shown when clicked or hinted.

Both places that handle the click/hint overlay do the same thing. They toggle ClickStateRefObject, get its tk2dSprite, and if it is non-null set its color to hintColor or clickColor. In the first place, click is checked after hint, so click wins when a block is both. In the second, the sprite gets hintColor when hinted and clickColor otherwise. The only problem is the opaque local name `ss`. I am renaming it to `sprite` in both places and leaving every condition, the null check and the order of the colour writes as they are. That keeps the documented click-over-hint precedence exactly as it is.

This is part of a wider cleanup of single-letter or cryptic locals in the view code. Other files get similar renames, such as `p` to `currentHint` and `l` to `level`, and a declaration is folded into its assignment. Each local is scoped to its own block, so the new name causes no clash. Nothing else refers to it. Behaviour does not change. Any existing check that a block which is both clicked and hinted shows clickColor should still pass.